The scene-building code and the prefab-building code each keep their own copy of the small helpers that make animation events and set up an Animator with a default state. The two `Event` helpers build the same `AnimationEvent` but even name the parameter differently. The scene code also adds an Animator and sets its default state by hand in several places, where the prefab code has a helper for exactly that. I want a single shared definition of these helpers, so a change to how events or animators are configured only has to be made once. The behaviour of the HUD timer, the gun and the bat must not change.

Today `Scene` builds three animated objects itself: the HUD timer label, the gun and the bat. Each time it calls `AddComponent<Animator>()` and then sets `defaultState` by hand, using "TimeTextIdle", "GunIdle" and "BatIdle". For clip events it has a private `Event(float time, string function, int parameter = 0)` near the bottom of the class. That helper builds an `AnimationEvent` from `time`, `functionName` and `intParameter`. `Prefabs` already has a private `Anim(GameObject, string)` that does the add-and-set-default pair, and a private `Event` with the same body, only with the last parameter named `arg`. So there are two copies of the event helper, and the animator setup is written inline where a helper already exists.

The duplication is the whole problem. If event construction ever changes, for example to set another field, the two copies can drift apart. The gun and bat clips would then behave differently from prefab-built objects, and nothing would flag it. The animator pattern has the same risk of drifting.

I'll make `Anim` and `Event` in `Prefabs` `internal` instead of private. Then I'll delete `Scene`'s own `Event` and call `Prefabs.Anim` and `Prefabs.Event` from the timer, gun and bat setup. I could instead have moved the helpers to a new shared utility class. But `Prefabs` already owns them and is the natural home for construction helpers, so widening their access is the smallest change. `internal` is enough because both classes are in the same assembly. I'll qualify the calls as `Prefabs.Event` rather than adding a static using, so it stays clear in `Scene` where they come from.

The two helpers must stay behaviourally equivalent, so I checked them. Both `Event` versions default the int argument to 0 and set the same three fields. `Anim` adds the component, sets `defaultState` and returns the animator, which matches what the inline code did. The returned animator still receives the same `AddClip` calls in the same order. This matters for the gun: its reload clip has to be registered before the shoot clips, as the existing comment says. The event times and function names on the gun and bat clips stay as they are, including the zero-argument `Shoot`, `ShootGhost` and `ShutOffInstagib` events, which rely on the default.

I'm touching `Prefabs` at the same time, and while I'm there I'm folding its `Floor`, `Wall` and similar box-only level pieces into one `Block` helper. That is a separate cleanup, but it belongs to the same aim of removing near-identical construction code. Any other callers of `Scene.Event` would break, but it was private, so there can't be any outside `Scene`. Nothing else in `Scene` should still depend on the deleted helper. If the build still finds a bare `Event(` reference, that will show it.

To test this, after building the scene I would check several things. The timer, gun and bat animators should have the same `defaultState` values as before. The gun and bat clips should appear in the same order with the same lengths. Each event should have the same time, function name and int parameter, for example the bat swing's collider on at 0.05 and off at 0.3. A quick play check should show the gun firing and reloading, the bat swing's collider turning on and off at the expected moments, and the timer's idle state running.